Despeckle2 should replace a lone stray pixel with the colour most common among its neighbours. When that colour is black, the speck apparently is not given black, so white or coloured dots on dark areas survive. Black neighbours should count like any other colour.

Despeckle2 probably tallies the colours of the eight neighbours and gives the centre pixel the most frequent one. Black seems to get lost in that tally. One likely cause is a masked RGB value of zero being treated as "no colour". Another is a best-colour starting value that black can never beat. I still need to check the counting code to see which it is. Whichever it is, the fix belongs there: black should be compared and counted exactly like other colours, with no special case added for it.

The test needs to pin down two situations, comparing with ToArgb so alpha is included. The first is a 3x3 image that is all black except a white centre, which must come out black. The second is stricter: a red centre with three blue corners and five black neighbours. Black must still win here, which catches code that just picks any non-black colour when it skips black. I assert only the centre pixel, because border pixels have fewer neighbours.